Modal dialogs in the WinForms asset management screens are created, shown with ShowDialog, and then dropped without being released. Their window handles and resources linger until garbage collection. Every dialog should be released as soon as the user closes it, so repeated use does not pile up resources.

In this file, several handlers build a form locally and show it modally. These include the picker that returns into pbSelAstType, the department selector that fills hid_txtDeptId and txtDeptName, the asset category dialog that fills hid_txtAstType and txtAssetType, and the grid-cell view dialog sized to 0.8 and 0.65 of the screen. After the result is read, nothing releases them. A form closed from ShowDialog is hidden, not disposed, so each click leaves a live form behind. I call Dispose right after the dialog returns and after any result fields are copied out. Disposing any earlier would throw away SelectIds, SelectNames, selectCode and selectName before they are read.

Wrapping each form in a using block would also release it when an exception is thrown. Still, calling Dispose explicitly keeps the existing structure and the surrounding if blocks intact. The same pattern probably has to be applied to the view forms and SaveFileDialog instances across the other screens. A test should open each dialog, cancel or accept it, and check that IsDisposed is true afterward while the selected values still reach the text boxes.